A child element's world position and color come out wrong in two cases. If its own rotation cancels the parent's, the offset is never turned by the parent's rotation. If its alpha equals the parent's, the parent's alpha is ignored. Children should always follow the parent's rotation and transparency.

When the world location is computed, the pivot-adjusted offset should be turned only by ParentWorld.Rotation. The comment above that block says so. But the guard checks this.Rotation, which probably already holds the summed rotation. So a child at -π/2 under a parent at π/2 sums to zero and skips the rotation, even though the parent is rotated. The guard has to test ParentWorld.Rotation. The color branch has a similar flaw. It copies Local.Color unchanged whenever ParentWorld.Color.A equals Local.Color.A. The test that matters is whether the parent is fully opaque (255). Only then can the local color pass through; in every other case it has to go through the blending path.

Tests should pin both cases. A parent at π/2 with a child at -π/2 should still put the child at (90, 70). A parent and child both at alpha 155 should give a world alpha of 55. Alongside this, the element tree needs to invalidate world locations on Insert, Clear, Remove and RemoveAt. Otherwise a reparented subtree, including grandchildren, keeps stale cached positions.